Reference codes keep getting re-sent to the server after a sync. When the server's list of codes is written into the local table, rows that already exist are flagged as locally updated. As a result they are pushed back on the next upload even though nobody edited them. In addition, when the server confirms a row whose RefCodeId already equals the returned EntityId, the confirmation is ignored and the row stays flagged. Incoming server data and confirmed rows should end up not flagged. The upsert should also release its database objects properly.

The bulk upsert counts each incoming RefCodeId and then runs an update or an insert. On the update branch it overwrites RefCode, ModifiedOn and ModifiedBy and sets IsUpdated = 1. IsUpdated is the flag the sync-response handler clears, so it probably marks rows that still need uploading. Data arriving through this upsert is, as far as I can tell, the server's own copy. Marking it as pending makes every downloaded code look like a local edit, and those codes bounce back on the next sync. I'm changing the update branch to set IsUpdated = 0, and the summary comment must say 0 as well. The insert branch's columns are outside the lines I'm touching, so I'll check that it doesn't set the flag to 1 either.

The response handler updates rows where SyncID matches and RefCodeId = 0. It sets the EntityId and clears IsUpdated. If a row already carries that EntityId, the condition fails and the flag is never cleared. That can happen on a resend, or after a download already filled it in, and the row gets resubmitted forever. I'm widening the condition to RefCodeId = 0 or RefCodeId = @ID. I'm deliberately not dropping the RefCodeId check altogether. That would let a stray SyncId overwrite a row already linked to a different server id, and keeping the check limits the change to the two cases that are actually correct. The comment above the handler needs the same wording change.

While here, the SQLiteDataAdapter used for the existence check is created inline and never disposed. I'll wrap it in a using block and dispose the check command explicitly once the count is read. I still need to confirm the command isn't reused after that point in the loop. If it already sits in a using block, a second Dispose is harmless.

Tests should show four things. Upserting an existing RefCodeId leaves IsUpdated 0 with the new RefCode. A response with EntityId 518 for SyncId 43 updates a row with RefCodeId 0 and also clears the flag on a row already at 518. A row with SyncId 43 but a different non-zero RefCodeId is left untouched. Entries flagged ErrorOccured are still skipped.